The launcher window opens, but its embedded web page is never loaded and the settings are never fetched. A page-loaded log entry is wanted, and the Start button should launch the game. Today, opening the window does none of this, so the launcher is effectively inert.

At present the MainWindow constructor only calls InitializeComponent, so InitComponent never runs. That method loads the settings from URL_SETTING_JSON, points WebView at URL_SITE and then subscribes to WebView.CoreWebView2.DOMContentLoaded. Even if it were called, CoreWebView2 is probably still null at that point, because assigning Source does not wait for the core to initialize, and the handler it names has no definition. The Start button also has no click handler that calls Start.

I will call InitComponent from the constructor. Because it is async void, the constructor won't wait for it, which is acceptable for UI startup. Before subscribing, I will await WebView.EnsureCoreWebView2Async so CoreWebView2 is guaranteed to exist, rather than hooking CoreWebView2InitializationCompleted. The DOMContentLoaded handler writes the loaded Source through LogsWriter, and its CoreWebView2DOMContentLoadedEventArgs parameter requires the Microsoft.Web.WebView2.Core using directive. I will add ButtonStartClick to await Start(). The XAML should be checked to confirm it wires Click to that name. A test should confirm that the log line appears once the page has loaded and that clicking Start reaches Start().